Progress and history from database backup and restore are incomplete. While a backup or audit-trail archive runs, the percent-complete value reported by SQL Server is kept in a private field of this manager, so anything reading backup progress through DMBackup never sees it move. Also, when a restore finishes, the event appears only in the audit trail and not in the restore history, so the history is missing restores. Progress should be readable where callers already look, and every completed restore should appear in the history.

Today this manager keeps its own private static percentageCompleted. The backup path and the audit-trail archive path reset it to 0, and CompletionStatus overwrites it with args.Percent on each PercentCompleteEventArgs. Nothing outside the class can read it, so the value goes nowhere. DMBackup already exposes a static PercentageCompleted, which is probably what the UI polls. The simplest fix is to delete the private field and have the two resets and CompletionStatus write DMBackup.PercentageCompleted directly. A getter on this class would only add a second place to look for progress. I also need to update the comment that warns that _userID and the progress value are static and shared by all callers, so it names the new location.

For the restore history, the restore-completed handler currently only saves a RestoredConfirmed audit entry. DMRestore already has AddEntryToHistory(user, backupType, targetDb, dbBackupFile), which writes through the backup/restore entities, but it is private. I will make it internal, not public, so this class can call it without widening the API. I will call it right after the audit entry, passing _userID with "FULL", "IVISDM" and "IVISDM.bak", which matches the full restore of that database this handler confirms. Because _userID is shared static state, an overlapping operation can change which user the history row gets, just as it already can for the audit entry. This change leaves that as it is.

Tests should check three things: that backup and archive reset DMBackup.PercentageCompleted to 0 at start, that a percent-complete event updates it, and that completing a restore writes exactly one history row with the calling user and those three values, next to the existing audit entry.